Numeric and date formatting in the boundary calculator and related services gets its format patterns from entries in the shared StringTable. That ties distance, coordinate and time-stamp output to the contents of that table. Formatting should not depend on table-supplied patterns. Values should come out with the runtime's standard formatting, with invariant culture kept wherever it is used today.

Today `FormatDistance` and the midpoint-rounding helper in `LdcBoundaryCalculator` build a format string by joining `StringTable.aZn()` or `StringTable.aHG()` with the precision. The report header formats `DateTime.Now` with `StringTable.bLx()`. I will drop those table-built patterns and call `ToString` with just `CultureInfo.InvariantCulture`, or with no argument for the timestamp. The same call sites in the batch converter, the tech-description service, the report writer, the view models and the title block builder change with it. The rounding logic itself stays: `Math.Round` to precision + 1, a decimal parse, then `MidpointRounding.ToEven`.

There are side effects I need to accept or watch. `FormatDistance` no longer uses its `precision` argument. Rounded results lose trailing-zero padding, because a rounded decimal keeps only the digits it parsed. The round-trip double string can use exponent notation for very small or very large values, and `decimal.Parse` with default styles probably rejects that, so tiny distances need a look. The timestamp now follows the current culture. Tests should pin a midpoint case such as 12.345 at two decimals becoming 12.34, a whole-number distance, and a very small value.